The blood moon throttling test is hard to read. Every time it checks the state, it sets the clock and then calls into the blood moon component, which repeats the same two lines five times. That noise hides the sequence of moments being tested. I want each step to read as one simple "ask at this time" action while the test's timings, assertions and behaviour stay exactly the same. Then a later reader can follow the throttle timeline at a glance.

BloodMoonPushIsThrottledAndFollowsPlayerCount sets up a blood moon night with BloodMoonNight(1000f) and moves worldTime. It then steps through Time.time values of 1002, 1004, 1008, 1010 and 1012. At each step it assigns Time.time and calls world.aiDirector.BloodMoonComponent.IsBloodMoonTime(), and between some steps it asserts on the BloodMoonActive and BloodMoon_KillCount custom vars. The pair of lines is identical every time and only the time changes. The reader has to scan past the repetition to see the timeline, which is the part that matters for a throttle test.

I'll pull the pair into a small static helper on the test class, with a comment saying it models the game asking at that moment of Time.time. A helper that just sets the time, with the call kept inline, would still leave a duplicated line, so I'm folding both into one. The return value of IsBloodMoonTime is already ignored, so the helper can return void. It relies on the same `world` the test already uses, and that still needs a check that it is accessible from a static context. The order of calls, the values, the player-count change at 1008 and the assertions stay the same. No new test is needed, because this existing test still pins down the throttle and the player-count behaviour.